The progress-step calculations in the CFD simulation loops cast the simulation count to double even though the numerator is already a double literal. The redundant casts add noise and trigger analyzer warnings. They should be cleaned up with no change in behaviour.

In three loops over the simulations, step is computed as 1d divided by (double)allSimulations.Count. Because 1d is already a double, C# promotes the int Count to double anyway, so the explicit cast does nothing. It only clutters the lines and is probably being flagged as a redundant cast. Dropping it gives the same floating-point division, so the result is unchanged. The edge case noted in the comment still holds: with zero simulations the step is infinity, and the loop never runs. I keep the extra parentheses in the third occurrence because they are harmless. Removing the 1d suffix as well would be wrong, since that turns the expression into integer division and yields 0 whenever there is more than one simulation.

The same cleanup is probably happening in other files, so those need the same check. I am not adding a test, since nothing changes at runtime. A check that step equals 1/Count would still pass.